The shared UL enumerations for standards, coordination types, construction types, terminal temperatures, load types, system configurations and nominal voltages now use new member names. The UL feeder configuration view model still refers to the old names, so it no longer compiles against them. Please bring it in line with the current names. It should keep offering the same choices: coordination types, the construction-type list for each load and net, the overload protection default, and the protection type written to the feeder. The UL feeder dialog must keep working after the enum update.

Today the view model refers to enum members that no longer exist. These are Standard.CAN, CpdCoordinationType.Type1 and Type2, UlConstructionType.TypeA through TypeF, UlTerminalTemperature.C75, CpdElectricalLoadType.Resistive, UlSystemConfiguration.Monitored and UlMainCircuitVoltage.V200. The related files are moving to the new vocabulary at the same time. The infeed settings use SolidlyGroundedWye, the AC480, AC240 and AC600 voltages, and the NFPA79 and NEC70 standards. The settings table creator compares against Standard.UL508 and CpdElectricalLoadType.MotorSoftStarted. This file has to follow the same names, or the build breaks.

Most of the mapping is one to one. Type1 and Type2 become CoordType1 and CoordType2. C75 becomes Celsius75. Construction types drop their "Type" prefix, so TypeA, TypeE and TypeF become A, E and F. The inside-cabinet check that hides settings compares against UL508 in place of CAN, which matches what the settings table creator does. The construction-type branch keys on PowerSocket where it used Resistive. The restricted-list branch checks UngroundedWye and AC240 in place of Monitored and V200. The old TypeD maps to C, both in the switch that keeps it offered and in the list it produces.

I am renaming at every use site and not adding a translation layer or aliases. The enums are shared with the infeed and reporting code, and those are being updated the same way. A second set of names inside this view model would only hide the mismatch. I am keeping the structure as it is. The resistive-style branch always gives E then A. The special net gives C, E, A while C or F is selected, and E, A otherwise. Every other net gives E, F, A. The comments above these branches still use the old wording, like TypeE, TypeD, CAN and 200 V. They stay readable, but they are now slightly out of step with the code.

The protection-type switch expression needs care. The old TypeB arm maps to A under the new names, and A already has an arm that returns Redundant. Two arms on the same value in a switch expression means the second is unreachable, and the compiler probably rejects it. I need to confirm whether UlConstructionType still has a B member, or what TypeB should map to, before I settle that arm. The same check applies to the overload-protection switch, where E and A both map to Present and F maps to Optioned. The renames must not swap these.

Other code probably still uses the old names. That includes other feeder view models, persistence or serialization of stored construction types and voltages, and resource keys built from enum names. It all needs a look. If enum values are stored by name, saved projects may not load after the rename. The numeric values also need checking, so that a stored TypeD really comes back as C.

A test should pin down several things. AvailableConstructionTypes for a PowerSocket load gives E, A. On an UngroundedWye net at a voltage other than AC240, the list gives C, E, A while C or F is selected, and E, A otherwise. Any other net gives E, F, A. The inside-cabinet property is false only when the standard is UL508, and true when the infeed or net is missing. ProtectionType comes out as Redundant for A, SCCR for E and F, and None for C. The overload protection default follows the construction type. ConstructionTypeANoteTextVisibility is true only for A.